Native string parameters in the generated P/Invoke declarations, starting with TimeZoneOffset's create-from-string entry point, take a raw byte pointer. Every caller has to hand-convert and manage UTF-8 buffers. Callers should be able to pass a managed string and have the runtime marshal it to UTF-8.

Right now CoreRT_TimeZoneOffset_createWithString takes a byte* for the offset text, and its summary says the pointer comes from Interop.PassStringToCore. That means each call site has to run the conversion, keep the buffer alive for the call, and free it afterward. The same pattern shows up across the other generated wrappers: SubtypeFeatureLayer, TimestampOffset, UtilityTierGroup, StreamServiceFilter, KMLSchemaData, ENCFeature, PopupMedia and SimpleRenderer. I'd rather let the marshaller do this than keep hand-rolled pointer handling.

I'm changing the parameter to a string marked MarshalAs LPUTF8Str. I'm keeping the DllImport attribute, the entry point name, and the IntPtr* error slot as they are, and the method stays unsafe because of that slot. One behaviour to confirm: a null string should marshal to a null pointer, so the native side must tolerate null the same way it did before. I also need to find the callers that still pass a PassStringToCore result and switch them to the plain string. The summary comment that mentions the raw byte pointer is now stale.

A test should create an offset from a non-ASCII string and check that the native side receives the same UTF-8 bytes the old path produced.